In the loanBase class, the table-adapter and row members for costos legales, impuestos, moras, recibos, seguros pagos and tipos de préstamo are all declared as Object. Callers lose compile-time checking and IntelliSense on the dataset members. These members should carry their real CoreDB dataset and table-adapter types, matching how the related classes in CoreDB and ProBase declare the same members.

Right now loanBase exposes spCostosLegalesTA, spImpuestosTA, spMorasTA, spRecibosTA, spRecibosTable, spSegurosPagosTA and spTiposDePrestamoRow as Object properties, plus an Object field spRecibosRow. Every use goes through late binding, so a typo in a member name or a wrong argument only shows up at run time. The CoreDB and ProBase classes are getting the same treatment. There, spCostosLegalesTA, spMorasTA, spRecibosRow, spRecibosTA and the others become the generated prestamosDS, cobrosDS and PresTentDS types. I want loanBase to use identical declarations so values pass between these classes without casts.

I keep spRecibosRow as a field rather than making it a property, as CoreDB does, so field-versus-property use elsewhere does not change. Typing the members means the adapter classes must really expose the methods callers use. spRecibosTableAdapter and spImpuestosTableAdapter get partial classes with those members, for example spImpuestosPrestamoIDEstadoCount and spRecibosDesdeEstado. Other call sites still need a look for members the new types may lack, and for Option Strict conversions. The key test is that the project compiles with these exact types.